Returning to login does not give a clean notification state. Listeners from the previous start survive the restart, such as the health bars' DUP_OVER listeners that are never removed. After a couple of returns to login, a notice reaches handlers from earlier runs. After Reset or InitInstance, a listener registered once should run exactly once, and nothing from before the restart should still be listening.

Today `Init` tries to be selective. It walks `listenerDic` and `commandDic` and removes only entries whose delegate method's declaring type is nested in `SLua.LuaDelegation`, so every other listener stays. That depends on the managers not adding theirs twice, which is why `Insert` skips any delegate that `Delegate.Equals` finds already in the list. The test that matters is a script listener on DUP_OVER, registered once after two returns to login, which should count exactly one hit. Anything left over from the first start that answers DUP_OVER, or that the filter fails to classify, breaks that. Chasing which delegates are "script" ones is fragile, and equality on delegates probably hides real registrations as well as duplicates.

So I'll make `Init` clear both dictionaries outright and let the managers register their listeners again when they initialise. With the dictionaries cleared, the duplicate check in `Insert` has no purpose. I'll drop it along with the `where T : class` constraint, and keep the Height and Low ordering as it is. The cost is that any C# listener added once per process is now lost on restart. The old comment says AppsFlyerManager adds its listener once, so I still need to check that it re-adds after a restart, or login events stop reaching AppsFlyer. The boot test should restart twice and assert that a single registration hears one post.